The game host that drives test scripts can click, type, touch and call methods, but it has no way to swipe a UI page view. Tests that need a different page of the bow panel currently jump straight to it by calling a method, which skips the real input path. We need a script command that swipes a named UI object sideways by a given number of pixels, the way a finger would, so those tests go through the same drag handling as a player.

Right now GameHost dispatches each script line on its first word: "click" finds a transform and presses its Button, and "call" invokes a method directly. The shop tests use "call UIPageView.SetCurrentPage 1" to reach the bow page, and that bypasses the page view's own drag logic. A bug in how swipes settle on a page would never show up. I want a "drag" command that takes a path and a signed pixel count and sends the drag events in order, so I need to pull in UnityEngine.EventSystems for PointerEventData and the handler interfaces.

The command resolves the path with Find. It builds one PointerEventData with no EventSystem and calls OnBeginDrag on every IBeginDragHandler on that object. It then steps toward dx by at most 2 pixels a frame, waiting a frame between steps. Each step sets delta and position and calls OnDrag on every IDragHandler. Last it calls OnEndDrag and waits one more frame. Capping each step at the remaining distance means an odd dx ends exactly on target instead of looping past it. A dx of 0 produces only begin and end. The slow, steady speed probably keeps the page view from treating the swipe as a flick. The shop tests swap their calls for "drag HomeWindow/EquipPage/bowPanel/allPageview -200". A test should check that the bow's buttons become clickable after the swipe and that the upgrade still goes through.